The end-of-run bonus for watching a video should double the run's score, but nothing covers it, so a regression could slip through silently. Players who watch the video expect their total to reflect the doubled score alongside the usual hero bonus.

The menu job tests cover starting a run, dying and closing, and hero purchases, but nothing pins down what happens to the hero's accumulated score when the watched-video flag, Game.Hero.WatchViedioPlusEffect (the spelling is odd, but it is the name the code uses), is set. I want a test that starts a run, adds a known amount through ScoreManager.AddScore, sets the flag, then dies and closes. It should read the final CurrentScore back as an int and check that twScore equals doubled score plus GetScorePlus(score) minus score.

I express the expectation through GetScorePlus rather than a hard-coded number so the hero's own bonus formula can change without breaking this test. I also assert the score is positive first, because a zero score would leave the doubling unchecked. Like the neighbouring tests, it runs under Isolated.Run, so the global Game and ScoreManager state does not leak between tests.